Switching the interface language from the Display menu only proves that the program's messages change. Nothing checks that the window itself is relabelled, because the test environment never reliably has the shipped language file with both languages. A new user's first start, with no language file yet, is not covered either. I want that start covered: French by default, with the status bar naming the program's data folder. Choosing English should turn the menus English ("&Open...") and choosing France should turn them back ("&Ouvrir..."), with no errors. The restore-default-language check should also stop leaving the shipped file behind.

Today the language check sits inside the long display-menu test. It reads the current text of DisplayMenuItemListLanguage and picks whichever other entry comes first. It then asserts that LanguageMgnt.currentLanguage.currentCountry and the "Language" preference follow that choice, and that message 21 of MultiPassWordForm changes and comes back. Apart from the language list's own text, it never looks at a control's text. Its own comment says why: the window's labels come from the language file, which holds only one set of labels until the shipped Language-backup.xml is present. So the window could stay in one language after a switch and the test would still pass.

The root cause is the test setup, not the assertion. The program builds its language file from the backup that ships beside the exe. Under the test runner, that backup may or may not be in the runner's folder, and a Language.xml left by an earlier test may already be in MainDir(). MP25_RestoreTheDefaultLanguageFile already fights this. It copies the backup from the form assembly's folder only if none is there, and deletes it only if it placed it. If a backup was already there, from an earlier run or a stale build, it is used as-is and left behind.

I want one way to set up a new user's start. I'll add a small support module that finds the program's built Language-backup.xml by walking up from the base directory to the part's folder. It copies that file over Application.StartupPath\Language-backup.xml and deletes the given language file, then returns where the copy went. Overwriting always gives the current shipped content. Deleting the language file makes the program rebuild it, so the starting language comes from the shipped file and not from leftovers. I could keep the conditional copy the restore test uses, but that is exactly what lets stale state leak between tests. The same helper serves the MessagesEditor language test too.

With that in place I'll move the language part out of the display test into its own MP25_InterfaceLanguageRelabelsTheWindow. It asserts the fresh start shows "France" and FileMenuItemOpen reads "&Ouvrir...". It also asserts that LabelStatusDir shows MainDir(), which is cheap to pin down on a fresh start. The test then selects "English" by name instead of "whatever comes first". It checks country, preference, message 21 and "&Open...", then returns to "France" and checks the title and "&Ouvrir..." again. It ends with Errors() empty, and the Finally block disposes the form and deletes the copied backup. In the display test I'll keep only the firstTitle read that the later part still uses.

The restore test needs care with order. The helper deletes the language file, so I compute the Language.xml path first and then call the helper. After that I create the directory and write the damaged Label77 copy read from the returned backup. The Finally block then deletes the backup unconditionally, since the helper always places it.

This assumes the program now defaults to French. I'll make the designer's default texts French too, so the two agree on a fresh start. Other tests that type default category names probably need a look for the same reason. The tests should pin down the fresh-start language, the visible menu text in both directions, and the absence of errors.